In the Logo integration's payment loop, the result of the call that reports each payment back to the API is stored in a variable that is never read. That is the only reason a using directive for the results namespace is there. Both are dead code that add noise and likely compiler warnings. Clean them up without changing how payments are reported or logged.

Right now, for each payment, the loop calls CreditCardOperations.updateIntegrationFromApi with the orderId, token, service URL, success flag, dataReference, the error strings and dataReference again. It assigns the returned IResult to updPosApi. Nothing reads updPosApi afterwards. The loop goes straight on to add an IntegrationResultModel and write an error log. So the assignment does nothing, and the AlvoDex.Model.Results import seems to be there only for that IResult type. I'm keeping the call itself, because the side effect of reporting every payment by orderId, whether or not booking succeeded, is the point. I'm only dropping the unused local. I'll also drop the import, once I confirm nothing else in the file uses that namespace. Otherwise the build breaks.

I'm not going to start acting on the returned result here. That would change behaviour, and this is a tidy-up. The same pattern exists in the Netsis integration, so I'm cleaning it there too to keep the two consistent. Behaviour shouldn't change, so the existing tests should hold. A useful check is that updateIntegrationFromApi is still called once per payment with the same arguments.